When subscription settings are turned into an array of Setting entries, the business rule values (type, report, statement, data source, column) are left out. Only fields such as priority come through. Those values need to be carried along too, so that business-rule-driven subscriptions keep their configuration.

The method builds an ArrayList called tmp from the object's properties, including the priority value, which a switch maps to _Priority/_High settings. It then returns tmp.ToArray(typeof(Setting)) as Setting[]. The business rule properties are never appended, so any consumer of this array never sees them. I will append each one through the same CreateSetting helper, right after the priority switch and before the conversion.

Each value is added only when it is not null. A subscription without business rules then produces exactly the array it produces today, and no null-valued entries appear. I'm keying the entries with the plain property names, since the reading side probably looks them up by those names. Whether the parsing side already reads these keys back still needs a check. A test should pin down two cases: with all five properties set, five matching name/value settings appear; with none set, the output is unchanged.